The main menu music toggle and the other menu buttons (sound toggle, pause, replay) keep their state textures in a collection that isn't typed as textures. Every texture swap needs a manual cast, and a wrong entry only fails at runtime. The texture arrays should be properly typed so the button code reads cleanly and mistakes surface at compile time. On-screen behaviour must stay the same.

In MainMenuMusic, Start-time setup and the touch handling both pick an entry from Sound_tex and assign it to Sound.texture. The index depends on PlayerPrefs "Music": 0 or 2 for the normal on/off images, and 1 or 3 in the other branch, probably the pressed state. Each assignment casts the element with (Texture). That means the element type probably isn't Texture today, so the cast is hiding a loose declaration. I'd rather type the array itself as textures than keep the casts or wrap them in a helper. That removes the runtime cast failure and makes the intent obvious. Once the array is typed, the casts are redundant and I drop them.

The same pattern exists in MainMenuSound with Sound_tex, in pauseMenu with replay_tex, and in PauseButton with pausebutton_tex. Those need the same retyping and cast removal so the project stays consistent. I still need to check whether changing the field types clears the textures already assigned in the inspector, and re-assign them if so. A check should confirm that toggling Music, and likewise Sound, still shows the right image for each of the four indices. It should also confirm that the pause and replay buttons still switch between their index 0 and index 1 images.